The propeller state machine picks its force direction by comparing m_direction against bare integers (0 up, 1 right, 2 down, 3 left), and only trailing comments explain them. The same kind of magic number appears across the codebase for physics types, object types and purchase types. Direction checks should read by name and stay in step with a single shared definition.

Right now PhysicsAirPropellerStateMachine sets _constantForce.relativeForce by testing _physicsAirPropeller.m_direction against 0, 2, 3 and 1 in turn. Each maps to Vector3.up, down, left or right. The meaning lives only in the comments. If the designer-side encoding ever shifts, this code silently pushes objects the wrong way. Other systems are being moved onto named values held on DesignerSystem, for example physics types, object IDs and rescue points. So the direction checks should use matching names there too: DIRECTION_UP, DIRECTION_RIGHT, DIRECTION_DOWN and DIRECTION_LEFT.

I keep the if/else chain and the order of the checks exactly as they are, so behaviour does not change. The new constants must hold the same values the literals used, and those values have to be confirmed on DesignerSystem. A value outside the four still leaves relativeForce untouched, as it does now. Any other code that compares directions by raw number probably needs the same treatment, and that still needs a look. A test should check that each of the four directions still produces its unit vector.